Reading a boundary-condition time-series file gives wrong values. Every row after the first comes out as a copy of the first row's value with the offset and scale applied. A file with no header lines also throws instead of loading. Each row should keep its own parsed value, scaled correctly, and headerless files should load.

In the series-reading loop, each column value is parsed into series.Values[ls, i, j], using series.Values[0, i, j] as the fallback. The next statement then replaces that result with (series.Values[0, i, j] + ValueOffset[0]) * ValueScale[0]. So the parsed value for row ls is thrown away. Every row gets the first row's value transformed again. When ls is 0 this probably also stacks the transform onto an already-parsed value. Both the fallback and the transform should refer to index ls, so each row parses into its own slot and then has the offset and scale applied to that value. The fallback then becomes whatever the slot already holds.

Separately, the header collection removes its last entry unconditionally. If no header lines were gathered, RemoveAt(Count - 1) throws. I'll guard it with a check that the count is greater than zero.

A test should read a multi-row series with a non-zero offset and a scale other than 1, and check that each row equals its own (raw + offset) * scale. It should also load a file whose header list ends up empty, without an exception.